In the field list modal, deselecting an item has no effect. The remembered selected field and the selected-item label keep showing it, so the modal can act on a field the user has just unselected. Deselecting the current selection should clear both.

Today FieldListItem.SetSelected updates IsSelected but only raises OnSelected when selected is true, and the doc comment says so. The modal subscribes each item's OnSelected to OnSelectionChange, which sets _selectedField and writes the field name into SelectedItemLabel. Nothing ever tells the modal about a deselection, so _selectedField goes stale. I could make OnSelected fire for both states and have the listener check IsSelected. That would change the meaning of an event other code may rely on, so I would rather add a separate deselection event next to it and update the doc comment.

The modal subscribes to the new event beside OnSelected. Its handler clears _selectedField and empties the label only when the deselected field is the current one. That guard matters because deselecting an item that is not the current selection must not wipe out the current one. I still need to check whether the modal unsubscribes OnSelected anywhere, such as when items are removed, and mirror that for the new event. Tests should cover these cases: deselecting the current item clears the field and the label, deselecting another item leaves them unchanged, and selecting an item still updates both.